The level scene that RunTests builds for tests lacks parts the run code uses. The camera controller has no water-death camera and no circle-following camera. The transporter has no animator wired to its transport animation. As a result, the new tests cannot exercise a player dying in liquid, the circle camera, or the transporter's intro and outro animation against the test scene. The scene should carry these behaviours the way the real level does, so those paths run in tests.

Right now the scene builder registers only Camera_Follow and Camera_FollowIntro under the camera controller. A liquid death that cuts to a water-death camera has nothing to switch to. The same goes for anything that looks up a circle-follow camera. The transporter gets a "Model" child that is set as m_Model and an AudioPoolClip for m_TransporterAudio, but nothing is set for m_TransportAnim. Transport code that drives that animator would probably hit a null.

I'll add Camera_FollowWaterDeath through the same Serialized/Child pattern as its siblings. CameraBehaviourFollowCircle needs more than that. Its CameraPoint has to be set, so I'll create a "CirclePoint" child of the controller's object. I'll then reparent the circle behaviour under that point with worldPositionStays false. The point then acts as the pivot that the behaviour sits at. I expect the real prefab nests it this way, and the reparent is what makes rotating the point move the camera, though I should check the behaviour's code to be sure.

For the transporter, I'll create the Model child as an Animator instead of a plain Transform. Its gameObject still fills m_Model, and the same component fills m_TransportAnim. That way there is one model with its animator, and no separate object the code would never animate. The new RunTests3 relies on this. Its tests should confirm that the run blends from Camera_FollowIntro into Camera_Follow, that a liquid death switches to the water-death camera with the level type's shake, and that the intro and outro run through the transporter without errors.